When the cash counter page is left and then opened again, it no longer adjusts its layout when the device rotates. It also stops reacting to view-model changes. A returning page should follow rotation and property changes just as it does the first time it is shown. The cash counter page without the scanner has the same problem.

Today the constructor subscribes to ViewModel.PropertyChanged and to the static DeviceDisplay.MainDisplayInfoChanged event once. OnDisappearing unsubscribes both. That unsubscribe is needed so the static event does not keep the page alive. Nothing subscribes again, though, so when the same page instance comes back, the rotation and property handlers are gone. The existing comment even says this. The fix is to resubscribe in OnAppearing. Dropping the unsubscribe in OnDisappearing is not an option, because it would leak the page through the static event. OnAppearing also runs on the first showing, while the constructor's subscription is still live. So I remove each handler before adding it, which avoids double handling. While hidden the page may miss a rotation, so OnAppearing also calls UpdateLayoutDirection with the current MainDisplayInfo. I leave the _StartScanner logic as it is.

The scanner-free page needs the same OnAppearing, and the comment in OnDisappearing needs updating. A test should show a page, hide it, show it again, and then rotate. It should check that the layout updates once and that a property change is handled exactly once.